In the ranking list of the home info module, the title row, each ranking row and the user's own ranking row get their width from the wrong panel. When that panel's width differs from the ranking panel's, the rows are clipped or misaligned. They should fit the ranking panel they sit in.

Right now the ranking title row `_drRangeTitle`, each `DZDataRow` built per index in the ranking loop, and `_drMyRange` all take their width as `Pan_Total.Width - 2`, with `Left = 1`. The names suggest these rows belong to the ranking area, `Pan_Range`, so sizing them from `Pan_Total` looks like a copy-paste slip from the totals section. Whenever the two panels differ in width, the rows overflow or stop short of the ranking panel. I still need to confirm in the designer or layout code that these rows are added to `Pan_Range`'s controls.

The fix is to base all three widths on `Pan_Range.Width - 2`, which keeps the one-pixel inset on each side. I'm keeping the explicit width rather than switching to docking, because the rows are placed by hand with `Top = 40 + index * 53`. `_drMyRange` is anchored left and right, so once its starting width is right it should follow resizes. I'll also check whether the title and list rows are anchored, since they may not follow a later resize. A check should confirm that each row's right edge sits one pixel inside `Pan_Range` while `Pan_Total` has a different width.